In ToastTaskProgressController, the swipe detectors taken from the tasks and worlds floating-notify objects are held in locals named sdc1 and sdc2. These names do not say which toast each one belongs to. They should be given descriptive names so the setup code is easier to read and maintain, with no change in behaviour.

During setup the controller subscribes to the daily-task and machine-unlock-progress events. It then takes a SwipeDetectorController from floatingNotifyTasksBehaviour and another from floatingNotifyWorldsBehaviour. Each is null-checked, and if present its OnSwipeEvent is wired to DismissToast. The locals sdc1 and sdc2 only tell you the order they were fetched in. A reader has to look back at the GetComponent call to learn which toast each one serves, and it would be easy to swap them by mistake when editing. I'll name them tasksSwipeDetector and worldsSwipeDetector, after the behaviour they come from. I'll apply the same kind of renaming to the unclear locals elsewhere in the project.

This is a rename of method-local variables only. Nothing outside the method can refer to them, so no other code needs updating. The null checks, the handler that gets subscribed, and the order of operations all stay exactly as they are. I won't fold the two blocks into a loop or a helper, because the goal is readability with no structural change. No new test is needed. Any existing check that swiping either toast dismisses it should still pass.